A student who belongs to two groups, such as a class and a club, is not reliably asked which role to use after signing in. Home can open straight into the first role without offering the choice. Our end-to-end coverage misses this. The current test only fakes an extra role on the server, switches to it from the header and checks that its schedule is empty. We want to cover the real journey instead. Sign in as a student with two roles, choose one at the start, and see that role's lessons and homework. Then switch from the header and get the other role's schedule back.

The current role test signs in as the seeded student and inserts a second student role straight into the server store under `Locked`. It then opens the role list from `UserPictureView`, taps the second `Grid` and polls `IAccountService.CurrentRole` until the id matches. The only check on content is that `EventsItemView` disappears, since the fake role belongs to no class. It then switches back and waits for "Loading.." to go away. It never passes through the start of a session, where a user with several roles should be offered a choice. It also never shows that the chosen role's own content arrives.

That start-of-session choice is where I suspect the bug is. In the role service, `Authorize` auto-picks the first available role by calling `ChangeCurrentRole`. Only after that call returns does it set `isDefaultRole = true`, because inside `ChangeCurrentRole` the flag has just been reset to false. Home reads `NeedSetRole` as soon as the role is set, so it can see the flag still false and skip the prompt. The fix is to mark an auto-chosen role before it is applied. I can do that by passing an optional `isDefaultRole` argument into `ChangeCurrentRole` and assigning it where the flag is currently forced to false. Setting the flag afterward, only harder, would leave the same window open. An explicit choice by the user keeps the default of false.

For the test, I would rather not keep editing the store. A role injected that way has no class and no lessons, so it cannot show that the right schedule loads. The test should instead sign out through `ITokenProvider.ProcessUnauthorized` and sign in as a seeded student who really has two student roles: 7-B first, then the Robotics club. The server seed needs to provide that user. `SignIn` needs to accept a phone number, and `CampusServer.LastCode` needs to take the phone so it returns the code sent to the right number.

The assertions should work on screen content, not on service state. Home should show the choice with the first role checked (`PrimaryCircularCheck` above the `Grid` rows). After picking the second row, the screen should show the club's lesson and a homework count. The homework widget's "+N" line shows that the items have come through the widgets' batches. The screen must also contain nothing from 7-B, so I anchor the pattern at the start and use a negative lookahead for "Algebra". Switching back from the header, the current role is listed first, so I tap the second row again. That should bring back `EventsItemView` and the homework count with no "Robotics" left on screen. Loading can be slow, so these waits get the longer timeout of 90.

Cleanup matters because later tests assume the seeded student's Home has synced. The `finally` block should sign out, call `Home()` to sign the default student back in, and wait for `EventsItemView`. It must no longer remove an injected role, since none is created.

The test should pin down three things. A two-role student is prompted at the start. The prompt's choice decides which role's lessons and homework appear, with nothing leaking in from the other role. Switching from the header moves the content back to the other role.